On the video status screen, the FA10DO distribution output rows show the output and input formats exactly as the status data reports them. On units whose system software version is older than the dual-stream release, those raw format values are interpreted differently, so the rows show the wrong format names. For older firmware, both output rows of each slot should show the correct formats, input and output. Newer firmware should display exactly as it does today.

For each FA10DO slot, the refresh code takes two StatusView rows at positions 6 + slot*2 and 7 + slot*2. Each row gets OutputFormat from status.Output1 or status.Output2, CleanSwitch from the slot's OutputSource, and Channel by routing through CrossPointOut. InputFormat is then read straight from Status.InputFormat for that channel. Nothing here looks at which firmware the unit runs. Before the dual-stream feature, the format codes probably used a different numbering. Those raw values then land on the wrong labels. The format type already has a ReAssignFormat conversion, and it is probably used for this same mapping elsewhere.

I'll compute one flag per refresh: SoftVersion < SupportFunction.DualStream. At each format assignment, I'll pick the converted value or the raw one based on that flag. Converting inside StatusView, or changing the stored status, would touch other readers of those values, and the version gate belongs with the code that knows the system parameters. Because the comparison is strict, a unit exactly at the DualStream version keeps the raw values. Both rows need the change, and both the output and input formats, or the display ends up half corrected. I should still check that no other view in this form shows FA10DO formats without the conversion. A test should set SoftVersion just below and exactly at DualStream. It should then check that both rows show the converted formats in the first case and the raw formats in the second.